The shared class library that this API action and the other server pages depend on now lives under the SyleLioClassLib namespace instead of SurePassClassLib, and its SurePass-prefixed types carry the SyleLio prefix. Code across the server still refers to the old names, so it no longer resolves against the library and the solution does not build. Every reference, including the fully qualified ones inside method bodies and signatures, needs to point at the new names. The API actions must behave exactly as before, with the same validation, error messages, permission checks and audit actions.

This action imports Database, Logic, Models, Constants, Extensions and Enums from SurePassClassLib, along with the root namespace. It also spells out the library name in several places: the `Execute` signature types its `partner` parameter as `SurePassClassLib.Database.TablePartner`, both missing-input branches (username and psn) pass `SurePassClassLib.Constants.AuditResultCode.DiagnosticTrace` to `FormatError`, and the authorization call passes `SurePassClassLib.Enums.ApiPermissionsEnum.AssignDevice`. Now that the library's namespace is SyleLioClassLib, none of these resolve.

I'm doing a straight textual rename of the namespace prefix rather than adding a `using SurePassClassLib = SyleLioClassLib;` alias. An alias would only cover the fully qualified spellings. It does nothing for the `using SurePassClassLib.X;` directives, because the old child namespaces no longer exist, so an alias would not remove the work. It would also keep the retired name alive in the code. The fully qualified spellings are the part that is easy to miss. A find-and-replace over `using` lines alone would still leave the signature and the three inline references broken, so I'll search for the bare token "SurePass" rather than only the directive form.

The same rename has to reach the other server pages. Some of them also use library types whose own names carry the prefix, such as `SurePassConfiguration` and `SurePassIpAddressUtility`. Those become `SyleLioConfiguration` and `SyleLioIpAddressUtility`, so there the type names change, not just the namespace. The shared ApiActions base, which writes audit records and trace output with fully qualified `AuditSeverity`, `AuditType`, `InterfacePartnerUser` and `TablePartner`, needs the same treatment. Project references and any configuration keyed on the old name probably need a look too.

Nothing about behaviour should move. The error strings "user name is missing in request" and "psn is missing in request", the DiagnosticTrace result code, the trace messages, and the `AssignDevice` permission paired with `AuditAction.AssignDevice` all stay the same. The first check is that the whole solution compiles with no remaining "SurePass" token. Beyond that, a test should pin down that a request missing the username or the psn still gets the same error text and result code, and that authorization is still requested with `AssignDevice`.